The scene-building code repeats the same small recipes over and over. Every localized label is made by creating a text and then attaching a `LocalizableText` to it. Quads spell out their mesh components by hand instead of reusing the helper that already makes a visible object. The builder class also carries general-purpose helpers that nothing should need any more. I want the shared builder to offer one way to make a localized text and to stop duplicating itself. Scene code should read shorter and stay consistent, with no change to what gets built.

Right now `Build.Quad` calls `Obj` and then adds a `MeshFilter` and a `MeshRenderer` itself, before adding the `BoxCollider` sized to `size`. That is the same mesh setup the lower helper in this class performs. I'll build the quad on `Shown(name, parent)` and then set `localPosition`, so the "visible object" recipe lives in one place. I need to confirm that `Shown` adds nothing beyond the filter and renderer, such as a layer or scale, that would change existing quads like `OutsideMenu` or `Submenu_Window`.

Across the menu, garage and HUD builders, the pattern `Build.Text(...).gameObject.AddComponent<LocalizableText>()` appears many times, sometimes followed by `.keyText = ...`. The answer is a builder method that returns the `LocalizableText` itself, not the `TextMesh` or the `GameObject`. Returning the component lets callers set `keyText` inline and still reach `.gameObject` when a title object is wanted. The alternative, a flag on `Text`, would make its return type ambiguous, so I prefer a separate method that just composes `Text` and the component. The callers in the HUD, garage and menu builders, and their private `Title` helpers, then shrink to one call each.

`Add<T>` only wraps `AddComponent<T>`. `Set` reaches fields and properties by reflection across base types and throws `MissingMemberException` when it finds nothing. Both go away. Before removing them I have to search the project for remaining callers, since any of them would stop compiling. The `System.Reflection` import may become unused and should probably be checked.

A test, or a scene dump compared before and after, should pin down that quads still carry a filter, renderer and collider at the same position and size. It should also check that localized texts still have both a `TextMesh` and a `LocalizableText` with the same `keyText`.